Level "C1L5" (job 12: objectives, secrets, collectables and the level's end) has no content yet, so there is nothing in it to play through and the end-of-level flow cannot be checked. It needs an objective to find, a skully to collect plus one left behind, a secret room, an enemy and an exit switch, all reachable by walking forward from the spawn. Finishing should show the correct kill, secret, skully and time counts, raise the saved level progress and lead to the next level. Skullies the player never picks up must not end up counted as found.

Today `Content()` in the C1L5 scene is empty. The level already has a `LevelStats` and an `EndGameManager` (the latter sits under the player), but there is no objective, no collectable, no secret, no enemy and no exit. The score screen therefore has nothing to count, and the level cannot be finished at all. I want everything in a straight line along +z from the spawn, so that walking forward meets each piece in order: objective trigger at z 15, the power core at 20, a skully at 25, the secret room at 30, an enemy at 40 and the exit switch at 62. A second skully goes far off to the side at (60, 1, 60) so the player never touches it.

Most of these pieces are trigger volumes, so I'll add a small `Trigger` helper. It builds a `Level.Box`, puts it on layer 2 ("Ignore Raycast") so shots and interaction looks pass through, and marks the collider as a trigger. `LevelStats` gets an objective description and `secretCount = 1`. The objective trigger gets `ShowObjectiveOnHit`, and the item gets `ObjectiveItem` with its collect sound and notification sprite. The secret is a one-shot `InteractScript` wired to `FoundSecret`. The exit is a solid box tagged "Interactable" with an `InteractScript` that needs a press, has `exit` set and calls `FinishLevel`.

Each skully is a trigger with a `SpriteRenderer`, a `Billboard` without a container, an animator with Idle and Collect states, and a "found" controller for the look of one already collected. I list both skullies on `LevelStats.collectables` with IDs and positions in the order `SetSkullies` uses, by distance from the origin, so the list matches what the game would produce itself. That ordering is worth confirming against `SetSkullies`.

The enemy is deliberately plain. The kinds built in Enemies.cs carry behaviour this level doesn't need, and I only want something that takes damage, dies and counts as a kill. That means a capsule with a sprite child, an inactive gib parent with a pieces object and a gib sound, and `EnemyStats` with 50 health, a death sound and a mask. It uses the Enemy tag and `Enemies.Layer` so weapons treat it as a normal target.

There is also a real bug behind the skully count. `Collectable.OnDestroy` records the ID on every destroy of a not-yet-found collectable, including scene unload. When the level tears down its billboards, the untouched side skully would be saved as found. The guard should also return when the collectable was never `collected`, so only a pickup records an ID.

Player setup has to change with this. The skully bar becomes an image holding the skully text, and it slides between on and off positions. The objective panel gets its image, text and off/on/partly-off locations. The exit UI becomes a text prompt. The score screen animator gets Score, Next and Exit states with triggered transitions, starting in Score.

A test should go to C1L5 and walk past z 38. It should check that the objective image is on screen, then keep pressing fire until `KilledEnemies` is 1. Next it walks to the switch and presses E. It should then assert "Kills -  1 of 1", "Secrets -  1 of 1", "Skullies -  1 of 2", a time line, and a profile total of "Skullies: 1", which proves the unload fix. Saved progress should go from 1 to 2, and clicking Next Level should load C1L6.